In the Informix provider, the argument checks in GetDbObjectDetails and GetTableFunctionColumns reject an empty or null schema name or unique name. When they do, they write their error trace under the utilities trace switch rather than the provider's own. Enabling provider tracing therefore misses these failures. They should be reported under the provider component, so diagnostics for this code show up where people look for them.

Both methods check whether schemaName or uniqueName is null or empty. When either is, each does three things: it calls VSTrace.WriteLineIf gated on VSTrace.GetTraceSwitch(VSComponent.VSC_UTILITIES).TraceError, logs through VsaiDB2Trace.FncData with its own probe IDs (0xD6 and 0xD7), and throws an ArgumentException naming the method. This code belongs to the IBM.Data.Tools.Provider.Informix namespace, so tagging it as a utilities component is probably a copy-over. It means someone who turns on only provider tracing never sees these argument errors.

The fix is to pass VSComponent.VSProvider to GetTraceSwitch in both places. I leave the message text, the FncData calls and the exception as they are. Other files are getting the same treatment, for example the trigger property code moving to VSComponent.PROP, so this fits a wider realignment of trace switches. I should confirm that VSProvider exists in the VSComponent enum so this compiles. A test should pass an empty schema or unique name to each method, check that an ArgumentException is still thrown, and check that output appears when the VSProvider switch is at error level.